The extent getter for a line segment uses a temporary named only "num" to swap XMin/XMax and YMin/YMax when they are out of order. That name says nothing about its role, so readers must work out what it holds. Give it a name that states its purpose, with no change in behaviour.

The getter first fills m_extent from the segment's endpoints, setting XMin from ToPoint.X, YMax from m_from.Y and YMin from m_to.Y. When the segment runs right-to-left or bottom-to-top, those values come out reversed, so it compares XMin against XMax and YMin against YMax and swaps each pair through one shared temporary. That temporary, initialised to 0.0, is named "num", which hides that it only ever holds a swap value. I'll rename it to "swap". Its declaration and uses stay inside this getter, so nothing else needs to change. I'm renaming instead of restructuring because I want the edit to be trivially reviewable as behaviour-neutral. Changing the comparisons or reusing the variable differently could alter results for degenerate segments where the min and max are equal. A test should check extents for segments running in all four directions and for a zero-length segment, and the results should be the same before and after the rename.